Pickups that are re-spawned at a position leave the old networked pickup object behind: it is dropped from tracking but never destroyed, so stale duplicates linger in the scene. Separately, positions meant to be hidden or dimmed outside classic mode, or for unbound players, are not consistently dimmed. Both should behave correctly so players see the right pickups.

When a pickup at a position ID is replaced, the code may call DisablePickupInPosition and then removes the entry from spawnedPickups, but the GameObject it referenced is never destroyed. Since pickups are networked, I want to call PhotonNetwork.Destroy on that object first, guarded by a null check because the tracked entry can be null. The destroy has to come before the Remove, otherwise the reference is lost. It probably also needs to be called only by whoever has authority over the object. That is worth checking against how this method is invoked.

The second bug is in the loop over disabledNonClassicSpawnIds. It tests Array.Exists for the loop index j rather than for the ID itself. So with IDs {3,5}, neither 0 nor 1 matches and neither position is dimmed. Every element of the array is by definition listed, so the membership test is redundant. I am dropping it and keeping only the mode check: non-classic game mode or an unbound local player. A test should confirm that every listed ID gets UpdatePickupVisual(id, false, …) in that condition, and none in classic mode for a bound player.